In MainHUDWidget, ToggleMenu and GetMenuState recognize the menu-bar case by checking that the menu type's integer value is zero. Comments have to explain this. The check should name the MenuBar case directly, so it reads clearly and does not depend on the enum's numeric layout.

Right now ToggleMenu tests (int)menuType == 0 to decide when to toggle hudSubMenu. The state query a bit further down uses the same cast in its else-if before it checks hudSubMenu.IsActive(). A comment in ToggleMenu says MenuBar is matched by its underlying value 0. The new-icon refresh also has a comment explaining that HudMenuType.MenuBar is the 0 value those two methods test against. All of that explanation exists only because the comparison is written against a bare number. If someone reorders the enum or gives MenuBar an explicit value, both branches quietly stop matching it, and the comments become wrong.

I'll compare against HudMenuType.MenuBar in both places and remove the comments that only explained the zero. I'm keeping the part of the new-icon comment about the badge showing "N" when no count is passed, because that still says something useful. Behavior does not change as long as MenuBar really is 0, and the comments state that it is. I still need to check for any other value-0 casts on HudMenuType. A test should confirm that ToggleMenu(HudMenuType.MenuBar) toggles hudSubMenu and that the state query reflects whether hudSubMenu is active.